Two tests in the motor test suite each build their own single step of the asynchronous rotor by hand. Each one declares its angle, speed and torque variables, allocates a six-element zero current list, constructs the async class and calls its rotor method. The synchronous tests already go through a shared helper for this, so the async tests are inconsistent and noisy. I want the async rotor step written once, with the same shape as the synchronous one, so each test states only its inputs and what it checks.

Today the friction test loops over speeds of 1.0 and -1.0. For each one it checks the synchronous step through PasSync, then writes out a full RotorAsync call inline and compares the resulting wRotor. The torque-sign test does the same inline setup with a starting theta of 0.3 for speeds 3.0 and 9.0, and it only looks at the sign of couple. Both places repeat the same pieces: a zero current list of six entries, a couple starting at 0, 2π for the field speed argument, and 0 for the argument between theta and 2π. Only the starting angle and speed differ.

I'll add a static helper PasAsync next to PasSync. It takes the form, the starting angle and the starting speed, returns the new rotor speed, and exposes the torque through an out parameter. The friction test needs the speed and the sign test needs the torque, so returning one and putting the other in an out parameter covers both without a tuple. The parameters are passed by value, so the helper's refs stay local, which matches what the inline code did with its own locals.

The assertions must stay exactly as they are: w − sign(w)·a to nine decimals for the friction step, and sign(2π − w) for the torque. That way the refactor changes no behaviour. The current list and the initial couple have to stay at zero inside the helper, because the expectations assume no current at the start of the step.